Several command methods in this class are hard to read because their local variables have cryptic or misleading names: loda and lod, cc, z, a capitalised Joint, res, bundle and g, ini, a misspelled lignt, and vs. Some spots also carry redundant casts, null-forgiving operators and throwaway temporaries that add noise. I'd like these methods tidied so each name says what it holds and the code reads directly. This is purely a readability pass: every command must behave exactly as it does now, with the same objects found and the same files written.

Today the commands work, but reading them is slow. In the distance search the array of scene objects is called loda and each element lod. The texture module is cc, the new empty object is z, and collider results are res. In loadprefab the loop variable is bundle and the clone is g, ini is the slot counter in the info dump, the spot light is lignt, and vs is the list of output lines in getobjectcomponents. The loop variable Joint is capitalised like a type. None of these names tells a reader what the value is, so I want names that do: objects, textureModule, empty, colliders, original and clone, slot, spot, lines, joint and particleSystems.

Beyond renaming, there is some clutter I can drop without changing meaning. In newasset and newasset2, the result of Instantiate is cast with "as GameObject" and then dereferenced with the null-forgiving operator. If _NewAsset is declared as a GameObject, which is probably the case, the generic Instantiate already returns GameObject, so the cast and the "!" are redundant. I still need to confirm that field's declared type, because the plain call only compiles if it really is a GameObject. Several single-use temporaries can also be inlined: the cutscene error path string, the renderer and material arrays in the colour loop, the child transform in the info loop, and the MonoBehaviour in the components loop. Each of these is read exactly once, right after it is assigned, so inlining it changes nothing.

I am keeping this to renames and inlining rather than restructuring. For example, I could use Path.Combine for the output paths or move the file opening out of the savechildren loop. Those would change observable behaviour or error handling, and they belong in a separate change. The comments already describe the current behaviour, including the append-per-name writes and the overwrite of ObjectComponents.txt, and they should stay true.

There is one edge case to watch. I am renaming the loop variable in the distance search to gameObject. If that method is an instance member of a MonoBehaviour, the local now hides the inherited gameObject property inside the loop. The body only reads the element's transform and passes it to seteditobject, which is what we want, but I should make sure nothing inside that loop meant the component's own object. getobjectcomponents already hides transform with a local in the same way, so this pattern is familiar in the file. Inlining mesh.materials keeps the single access per renderer, so the material instances created are the same as before.

Nothing outside this file needs to change, since every rename is local to a method and no public signature moves. The one possible ripple is the _NewAsset type question: if it turns out to be an Object rather than a GameObject, I keep the cast.

A test should pin behaviour, not names. Each affected command should produce the same result before and after. findobject picks the same first object within distance, and the text files from savechildren, saveparents, the info dump and getobjectcomponents should be byte-identical. newasset, newasset2 and loadprefab should name their instances as before, the spot light should get the same angle and range, and ignorecol should pair the same colliders. The project must also compile cleanly, which is the real check on the removed casts.